The aspect scaling helper carries special cases that make it harder to read than it needs to be, and the scene-building code around it repeats setup steps. The wanted result is leaner code that keeps the same behaviour for the normal case: a sized canvas and an active object.

Today GetAspectK walks up the parents and remembers the RectTransform of the outermost Canvas. It falls back to Screen.width and Screen.height when there is no canvas or its sizeDelta.y is not positive. TweenScaleK stops running coroutines and computes the target as AppliedPosScale.z * k. If the object is inactive in the hierarchy, or time is 0.01 or less, it sets CurrentScale straight away; otherwise it starts doTweenScale. I want to cut both down. GetAspectK will read sizeDelta straight from the outermost canvas as it walks, and TweenScaleK will always start the coroutine. The scene builders are being trimmed the same way, dropping repeated sizeDelta and anchoredPosition sets and the null-parent check in Ui.

The fallbacks guarded real edge cases, so I need to check that no caller still depends on them. With no canvas, or a canvas not yet fitted, the size is zero and the ratio divides by zero. StartCoroutine on an inactive object fails, and with no instant path a zero-time call goes through the coroutine. Callers probably run only on active objects under a fitted canvas, but that still needs a look. A test should pin K at 0 for a 4:3 canvas, at 1 for a 2.1 aspect, and clamped beyond. It should also check that TweenScaleK reaches AppliedPosScale.z * k on an active object.